The CT manager, the scope and the bar module each contain their own copy of the loop that fills a Math node's arguments from a streamed sample or a tree setting. The copies have already started to drift apart. One shared routine should handle this for all three, so their behaviour stays consistent.

Today each module loops over MathArguments and splits every entry on '=' into a name and a source. An "i:" argument is decoded from the sample bytes by CalculateValueFromBytes, signed when SignedArguments lists the name. Any other source is looked up in ICModel.CurrentIC.SettingPathsForMath_Logging. The scope tests source.Contains("i:") while the other two test the whole argument. That only differs if a name itself contains "i:", which probably never happens, but I should check the chip XML names before unifying on the argument check. I'll put one static method in CommonModule and pass it the expression's setArgumentValue as an Action<string, double>, so the helper never depends on the mXparser type.

Endianness stays with each caller. The CT manager keeps "little", while the scope and the bar module pass their own Endianness. The "prev" arguments are still set by each caller before the helper runs. A test should confirm that signed and unsigned "i:" arguments, setting paths and unknown paths give the same values as before, and that numeric arguments keep the value they were added with.